The raycast results in the laser enemy's firing code are stored in locals with capitalised names, one per beam. In C# these read like types or properties, so the beam logic is harder to scan. It is also unclear that they are short-lived raycast results and which beam each belongs to. A few other enemy and spawner scripts have similar unclear or shadowing local names. I want these locals renamed so each clearly marks a per-beam raycast hit and follows normal local naming. Laser targeting, damage and effects must behave exactly as they do now.

The laser enemy casts a ray for each beam in two places. One is the per-step update block that moves the beam while it is active. The other is the method that starts firing and instantiates the hit and shoot effects. Each place does a Physics2D.Raycast from firePoints[0], and from firePoints[1] when there is a second barrel, with a range of laserRange minus 0.218 against laserHitMask. The results are stored in HitDetection and HitDetection2. The update block then sets the line renderer endpoints, moves HE or HE2 to the hit point, and routes damage by tag: Player, Explosive Barrel, or Destroyable Block. The start method instantiates HE or HE2 at the hit point instead.

The problem is readability only. HitDetection is PascalCase, which in this codebase's C# style normally means a type, property or method, not a local. At a glance, HitDetection.collider looks like it might be a member access on something persistent. The name also hides the fact that this is a RaycastHit2D for one specific beam. HitDetection and HitDetection2 pair up badly as well, because the first beam's result has no index while the second's does. I will rename them to rayHit1 and rayHit2. That gives lower camelCase, marks them as raycast hits, and gives both beams symmetric indices that match lineRenderer1 and lineRenderer2.

I am not pulling the duplicated raycast-and-damage logic into a shared helper here, even though the two beams and the two call sites clearly repeat each other. That would be a behavioural refactor, and it would make this change harder to review. The same goes for the existing comments about the 0.218 offset, the per-step damage, and the divisions of bulletDamage: they stay as they are, and this change does not touch any of those calculations. This is a pure rename.

Scoping is the main thing to check. Each name is declared with var inside its own block. There are two declarations of rayHit1 and two of rayHit2, in separate methods, so they do not clash with each other. I still need to confirm that the class has no field or other local named rayHit1 or rayHit2 in those scopes. Otherwise the rename would silently shadow it or fail to compile. Every use must be updated, including the .collider null check on the second beam and the Instantiate calls in the start method. A missed reference would simply fail to compile, which makes this easy to get right.

The same sweep covers a few sibling scripts. In ChargeEnemy, bulletP becomes bulletScript. In BurstEnemyBOSS, the local currentState becomes stateIndex, which says what it is actually used for: an index into bossStates. WaveSpawner is the one place where the rename matters beyond style. A local list there shadowed the enemies field, so the field had to be reached through this.enemies. Renaming the local and the coroutine parameter to waveEnemies removes the shadowing and lets the field be referenced plainly. The stale comment explaining the shadowing goes too. I need to make sure the coroutine call passes the renamed local and not the field, or the controlled wave would spawn from the wrong list.

Since nothing should change at runtime, the check is that the project compiles and that behaviour matches. For the laser enemy, both single- and double-barrel variants should draw their beams to the same hit points and place the hit effects there. They should damage the player, barrels and blocks as before, and draw the full range on a miss. For WaveSpawner, a controlled wave should still spawn exactly the entries from its own spawn list.